Offline table setup breaks in two situations. First, some log tables carry an OFFLINE_ID column alongside their other ID columns, and those tables end up with no primary key, so OFFLINE_ID is never numbered on the device. Second, some tables are keyed by a text or uniqueidentifier ID, and those tables cannot be created at all. Separately, when the server answers with nothing, whether an empty reply, a real null or the literal text "null", the download should treat it as "no data" and not fail. Jobs need their logs written offline regardless.

When the table-building code writes a column definition, it makes OFFLINE_ID the primary key only if there is no ID field. It makes ID the key only if there is no OFFLINE_ID field. A table that has both therefore gets no key at all. Both branches also always append PRIMARY KEY AUTOINCREMENT. SQLite accepts AUTOINCREMENT only on an INTEGER PRIMARY KEY, so a table whose ID is declared uniqueidentifier or TEXT fails to create.

I'll let OFFLINE_ID win whenever the table has one, dropping the requirement that there be no ID field, because OFFLINE_ID is the column meant to be numbered locally. The ID branch stays as it is. The AUTOINCREMENT keyword should follow the column type: INTEGER keeps it, and any other type becomes a plain PRIMARY KEY. I considered skipping the key for non-integer IDs, but the server keys those tables by that column, so the local copy should too.

The empty-data handling has several gaps. AlterJSON splices the string into {Name:...}, and a null value produces a broken wrapper, so null should become an empty array. The validation-data check only compares against "". A null string or the text "null" gets through it, and the insert step later runs on the same string test. I'll make the outer check reject null and "null" as well, and have the insert step depend on whether the deserialized obj exists rather than on the raw string. I still need to confirm that obj starts out null when nothing was parsed. The second pass over the function area deserializes mstrFunctionArea and reads faobj.Table straight away. Deserializing "null" returns null, so faobj needs its own null check. The download that fetches the function area also has to treat null and "null" the same way as an empty reply.

A test should add an INTEGER OFFLINE_ID to a log table that already has other ID columns, run a job, and check that the row lands with OFFLINE_ID set to 1. The same test should create a log table keyed by a uniqueidentifier ID and check through pragma_table_info that ID is the primary key on the device.